OData data read through the List & Label provider comes out wrong on machines with a non-English culture. Decimal and double values lose or misplace their decimal separator, and Edm.Time/duration values do not convert. Numbers, booleans and durations should parse the same way on every system culture.

When the code flattens a JSON entity into values, every typed property goes through ODataHelpers.ConvertType as jsObject[key].ToString(). ConvertType then calls Convert.ChangeType, which uses the current culture. For a JSON number, ToString probably formats with the current culture as well, and the result is parsed with the current culture too. Under a culture that uses a comma as the decimal separator, JSON such as 1.5 gets misread or thrown away. TimeSpan also has no IConvertible path, so an ISO 8601 duration string like PT1H fails in ChangeType.

For non-string JSON values I pass ToJson(), which is the invariant JSON text. String values keep ToString(), so their content is not wrapped in quotes. In ConvertType I call ChangeType with CultureInfo.InvariantCulture and send TimeSpan through XmlConvert.ToTimeSpan. A test should set a comma-decimal culture and check that a double, a decimal, a boolean and a duration all convert correctly.